On the Wiesen form (frmWiesen), many controls do nothing when used. Clicking the Katasterdaten print button, the report design entry, the refresh and GARVIVO download buttons, the combo refresh, or the two herbicide calculation buttons has no effect. Double-clicking the Wiesenabschnitt assignment label no longer shows the hidden maintenance buttons. The same happens in the form's other code files: save, delete, search, grid edits, upload marking and filter selections also do nothing. Every one of these controls should run its code again, once per click or selection, so users can print, calculate, synchronise and maintain plots.

Each of these routines already has the normal WinForms event signature: sender plus EventArgs, KeyEventArgs, or the C1FlexGrid RowColEventArgs. None of them has a Handles clause, though. In VB a Private Sub with that shape is just a method. Unless something connects it to the control's event, it never runs. So cmdDruck_Click still builds its StringBuilder of sections, cmdCalcHerbizidflaeche_Click still has its area logic, and lblWiesenabZuordnung_DoubleClick still toggles cmdDelAll, cmdWiesenabschnitteImport and the third button together. The user just never reaches any of it. The names follow the control_Event pattern exactly, so it is clear which control and event each one is meant for.

I can connect them in two ways. One is an explicit AddHandler block in the constructor or the Load handler. The other is a Handles clause on each method. I prefer Handles because it keeps the wiring next to the code it runs, and because the rest of the form is VB code where that is the usual style. An AddHandler list far from the handlers is easy to get out of step with them. Handles has a requirement: each control must be declared WithEvents in the form's designer code. I still need to check that for every field I name. That includes tsDesign, which is probably a ToolStripItem; it works with Handles as long as it is declared WithEvents. It also includes NurGlobalGapWiesenabschnitteAnzeigenToolStripMenuItem and tcboBetriebsfilter in the context menu. If a field is not declared WithEvents, the compiler will report it, which is a useful check.

The main risk is double wiring. If the designer code or a Load routine already uses AddHandler for any of these methods, adding Handles makes the method run twice per event. That would matter here. grdUploadWiesenabschnitte_Click toggles the upload mark in column 12, so a second call would undo the first. lblWiesenabZuordnung_DoubleClick and lblWiesenzuordnung_DoubleClick flip visibility, so firing twice would look like nothing happened. Before I add the clauses, I will search the project for AddHandler on these controls and remove any duplicate connection.

The fix is the same in every partial file of frmWiesen. In this file that covers print, design, both Wiesenabschnitte refresh and get buttons, the label double-click, the combo refresh, and the two herbicide calculations. The other files need the same treatment for cmdDelAll, cmdWieseAkt, the assignment combos and labels, and cmdRefresh. They also cover the save, search and delete routines that use eventSender/eventArgs parameter names, txtSucheWiesenabschnitt_KeyUp, the upload grid's AfterEdit and Click, the mark and unmark buttons, and the filter items. Parameter names do not affect Handles, so those need no other change. The method bodies stay as they are; I am only restoring the connection.

Some handlers change data when they fire. grdUploadWiesenabschnitte_AfterEdit exits early when e.Row is below 1, so header edits are ignored. cboWiesenzuordnung_SelectedIndexChanged skips index 0. cboWiesenabZuordnung_SelectedIndexChanged does the same, acting only when SelectedIndex is greater than 0. Once these events fire, the SelectedIndexChanged handlers will also run when code fills or resets the combos, for example from LoadCombos. I need to check that this only updates the text box and causes no unexpected writes.

For testing, a UI smoke test or a manual check list should confirm that each wired control runs its handler exactly once per action. Key cases: print and design open the report, the herbicide buttons write their values, the label double-click alternates visibility on repeated double-clicks, and one grid click toggles the upload mark once. A project-wide search for leftover AddHandler calls on these controls should find no duplicates.